On the receive screen, the Delivery Report shows only one delivered entry when the med check list holds two, for example one scanned item and one added manually after a bar code error. The report must count every row of its data table so it matches what was actually received and recorded.

In this test a receive screen gets an item through the normal path. Then a second item comes in by scanning an unknown bar code and choosing "Add Manually" on the BarCodeErrorDialog, so the med check list holds two entries before okButton commits them. When reportButton opens the LocalReportViewer, the DeliveredEntries data reports a single row. The cause is probably that the code building or describing the report data source treats a DataTable as one object instead of counting its rows. That code lives in other files, which I still need to look at and fix so each row is counted.

The test should pin this down through the real user path rather than by calling the data builder directly. It clicks reportButton, finds the single open LocalReportViewer, and checks that the text of the first control inside its reportViewer1 contains "data DeliveredEntries: 2 row(s)". Then it closes the form so the okButton step and the later database assertion on CurrentQuantity and FlagNotes still run as before. The count must include the manually added entry.